The view models are full of casts that do nothing, such as (int) on values that are probably already int, plus object and DataColumn casts. They add noise and can hide a real type mismatch. Drop them where the types already match, with no change in behaviour.

In this file, the slave view model builds its register list by calling ModbusRegisterModel.GetModbusRegisters(tmp, (int)slave.StartAddressModbus). The threshold-building path makes the same call with (int)device.StartAddressModbus. StartAddressModbus is probably already an int now, so the cast does nothing. It is also risky: if the property type ever changes, an explicit cast would quietly truncate or convert the value instead of causing a compile error. That is why I remove the cast rather than keep it "for safety".

The same cleanup also covers the other view models: item.Address, ModbusAddress, the DataColumnExt casts and the object casts in table.Rows.Add. I still need to confirm that StartAddressModbus, SelectedSignal.Address and Connection.ModbusAddress are declared as int, and that the GetModbusRegisters overload resolves the same way without the cast. No new test is needed beyond a build. Existing register-list tests should still produce the same addresses.